The achievement-label code uses the cryptic local `fr` for the player's frog. Elsewhere in the project, misspellings like "spaun"/"sapun" and two-letter parameter names make the code hard to read. Rename these to clear names, with gameplay behaviour staying exactly the same.

In Achievement, when AchievmentToShow is set, the code instantiates it and looks up the player with Events.GetPlayer() into a local called `fr`. It then places the label behind and slightly below that frog, using _distTolabel and the 0.35 factor. After that it parents the label to the frog and zeroes its local rotation. I'm only renaming `fr` to `frog` here. The position math, the parenting and the rotation stay exactly as they are. The comment already says "frog", so it now matches the code.

This is one piece of a wider naming cleanup. MultiplayerController gets playerSpawned, SpawnPlayer and spawnPos, and its fly handlers get frog/fly parameter names. In FrogDetectedFly the old names were also swapped relative to the types. Public fields such as clientSapunPoint keep their names, probably because renaming serialized fields would break scene references. There is nothing new to test. The check is that everything still compiles and that labels still follow the frog.